The resume-handling code in the main form uses unclear, inconsistent local names. The result list is called `ar` in some places, and one query string is spelled `quer` while the code beside it uses `query`. Anyone reading the resume-location logic has to stop and work out what these are. The names should be consistent and say what they hold. Behaviour must not change.

The resume methods share the same pattern. They build a SQL string from `DBUtils.normalize(fname)` and run it against `LetsYoConfig.DatabaseFileName`. Where a result is read, it comes back as an `ArrayList` named `ar`, which is checked with `Count != 0` and, in `GetResumeLocation`, parsed with `int.Parse(ar[0].ToString())`. `RemoveFileFromResume` calls its query variable `quer`, while the method before it and `GetResumeLocation` use `query`. None of this is a bug. It is friction for anyone reading the code.

I'll rename `ar` to `rows`, since it holds the rows returned by `executeQuery`, and `quer` to `query` to match the nearby methods. These are locals, so nothing outside the method bodies can refer to them. I'll check that `rows` and `query` don't clash with another local or field in the same scope; in the resume-saving method, `query` already exists and is simply reassigned. I'll keep the query text, the `Count` checks and the parse exactly as they are. I won't rework the string concatenation or move to typed results here, because that would change behaviour and this is meant to be a rename only. No new test is needed beyond building the project and confirming that existing resume save, remove and lookup still behave the same.